The UI tests for the saved-measurements screens are flaky. They wait a fixed number of milliseconds for work that runs off the UI thread, such as database loads and file writes, and then assert on what the list shows. When that work takes longer than the wait, the test fails even though the app is correct. When it is quick, the test sits idle for no reason. The tests should wait for the list to reach the expected state, and for the file to be written, before they assert. That would make them reliable on slow machines and no slower than needed on fast ones.

Today `Column` in the shared saved-list test helpers first does `Do(phone, "wait 300")` and then reads the RecyclerView's children on the UI thread. Every list assertion in this legacy-list test, such as `Assert.Equal(new[] { "Wall", "Roof" }, Column(...))` or the row count check, therefore depends on the adapter being filled within 300 ms. After the back press the test does "wait 300" and then `Assert.Single(SavedMeasurement.Import())`, which bets that the file write has finished in that time. That is the cause of the flakiness: fixed sleeps stand in for a condition the test could simply watch for.

I'm removing the sleep from `Column` so it only reads the list as it currently shows. A new helper, `Shows(phone, list, textId, texts...)`, polls with `Until` until the column's texts match the given sequence in order. Where a test only cares about the count, I poll with `Until(phone, () => Column(...).Length == 2)` directly. For the file, I press back and then poll until `SavedMeasurement.Import().Count == 1`, and after that I take `.Single()` and check the title, value and mode as before. Another option would be a longer fixed wait, but that only pushes the race further out and makes every run slower. Polling on the visible state is the honest check and matches how the drawing and module tests are being changed. `Run` is also being dropped from this helper class, so the calls here have to resolve to a shared `Run` elsewhere, which I should confirm.

There are a few edge cases. The `Shows` comparison uses `SequenceEqual`, so order still matters, as it did with `Assert.Equal` on arrays. A list that is momentarily partly filled just keeps the poll going instead of failing. On the file check, `Import()` could briefly return the old two entries before the write lands. Waiting for a count of exactly one covers that. I should make sure `Until` fails with a timeout, and doesn't hang, when the state is never reached, so a real regression still shows up as a failure. Calling `Import()` repeatedly inside the poll should be harmless because it only reads, though that needs a look.

The tests themselves should pin down the same behaviour as before: the row titles and their order, the rename, the delete, the row count after toggling the date-in-e-mail setting, and that the file kept after leaving the list holds "Garden wall" at 2.5 in Distance mode. The only difference is that they now wait on observed state instead of on the clock.